The dialog drawing code resets the canvas through a method called `bbs`, whose name says nothing about what it does. Anyone reading or maintaining the layout routines has to look elsewhere to learn that the call clears the document. The call sites should read clearly, and the behaviour should stay as it is.

Both `DrawFirstLayout` and `DrawSecondLayout` begin by calling `canvas.bbs(true)` to wipe the drawing. They then set up corner points such as `PointF(1732, 5000)` and lay out the figure. The name `bbs` is unclear. Sibling dialogs use the same pattern, and the canvas collections also have cryptic names for their add methods (`brf`, `ble`, `bvh`). So this is one piece of a wider rename to meaningful names. I'll switch these calls to `canvas.ClearDocument(true)` with the same argument, so each layout still starts from an empty document. I'm renaming the canvas method itself and updating every caller. I'm not adding a wrapper or alias, because that would leave the opaque name around and make it easy to keep using.

The risk is a missed caller, and the compiler will report it. I still need to search the project for any remaining `bbs` uses, including in the other dialogs. The `true` flag's meaning should stay as it is. A useful check is that switching between the first and second layouts leaves no leftover shapes from the previous one.